Some local variable names in the data-window container code say nothing about what they hold. There is a generic counter called `temp` and an item variable called `psorpanel`, and this makes the item-list loops harder to read. A sibling grid control has similar misspelled or misleading names. I want these locals renamed for clarity, with no change in behaviour.

Two methods walk the collected item list to push a value onto every item. One sets the data window and the other sets the DB event interface. Each caches `itemList.Count` in a local named `temp` and then loops from 0 through `temp - 1`. The recursive `getItemList` already calls its count local `size`. It stores each control that implements `DataWindowItemInterface` in a variable named `psorpanel`, and that name is unclear and does not describe what the variable holds. I am renaming `temp` to `size` so all three methods use the same word for the same idea. I am renaming `psorpanel` to `item`, which matches the local the loops use when they read from the list. I am keeping the loop forms as they are, bounds and casts included, so that this stays a pure rename.

In the same pass I am fixing the grid control. There, `dgvComuns` becomes `dgvColumn`, and the `SolidBrush` named `rectangle` becomes `brush`. All of these are locals, so nothing outside the methods can refer to them. The one risk is that a rename collides with another local in the same scope. In `setDBEventInterface` the loop body already declares `item` inside the loop, and the new `size` does not clash with it. It would be worth a quick look that nothing else in `getItemList` already uses `item`. No test needs to change. The existing behaviour of `setDataWindow` reaching every nested item should simply still hold.